The retry counter field in RewardSystem is misspelled as connectrionRetries, and DateMaster has the same typo. The name is harder to read and search for, and it looks careless. Rename it to connectionRetries everywhere, including log text and comments, without changing retry behavior.

RewardSystem keeps a private int, connectrionRetries, that counts failed world-clock requests. When request.error is set, InitializeDate compares it to maxRetries. At or above the limit it sets isErrorConnect and logs the error. Below the limit it increments the counter, logs a retry message that includes the count, and starts a nested InitializeDate before breaking. A comment notes that the nested call shares the counter and that nothing resets it, so later fetches start from the old count. The behavior is fine here; only the name is wrong. DateMaster has the same misspelled private field, its retry comment, and the same increment-and-recurse logic, so I rename it there too to keep the two classes consistent.

Both fields are non-public, so they are probably not serialized. A search for the misspelling across the project should still confirm that nothing else uses it. Every comparison, increment, and log line keeps its logic, and the never-reset behavior stays as it is. I don't need a new test. A compile and a forced network failure that shows the retry log still counting up would be enough.